On the About Me page, if connecting to the hub fails, or the login or the call that fetches user info fails, the exception escapes an async void handler and can crash the app. Such failures should be caught and recorded with the app's global error logging instead.

Right now AddMethod is async void. It awaits _connection.Start(), runs the login step, then invokes to fetch the user's abouts with a User_id converted to decimal from the AboutMeVM binding context. Nothing guards any of it. Because the method returns void, nobody can await it or observe a thrown exception, so a network failure or a bad User_id conversion probably reaches the synchronization context and takes the app down. I'll wrap the whole body in a try. In the catch I'll log the error the way the project's other handlers seem to: build a Procedures record via ActionExecute.ActionSetExecute().ErrorGlobal(e, "AboutMePage.AddMethod"), add it through EFCore_Webs, and save.

Logging itself can fail, since it probably goes over the same network, so I'll nest it in an empty catch. That way a failed log never rethrows out of the void method. I'm leaving RemoveMethod and the signature unchanged. A test should make Start throw and check that AddMethod completes without crashing and that a log record is attempted. It should also make the logging path throw and confirm that is swallowed too.